In the declarations grid, an edit that puts a declaration's date outside the currently selected period is meant to be rejected with the "Data spoza wybranego okresu" error. Today the rejection does not leave the cell as it was before the edit. When an out-of-period edit is refused, the cell should show its previous value again, so the grid never holds a date from another period.

The after-edit handler runs only when there is a current record and okresO is set. It looks up the period for the record's DataOswiadczenia with XOkresy.DajOkresDlaDaty and compares its okresO with this.okresO.okresO. On a mismatch it sets e.Cancel = true and shows the error. The event fires after the edit, so cancelling at that point probably does not restore the old contents, and the out-of-period date stays in the cell. I can't rely on the grid to undo it. I will capture the value myself when the edit starts and write it back when the edit is rejected.

In fxGridOswiadczenia_BeforeEdit I store fxGridOswiadczenia[e.Row, e.Col] in a new private field. I do this at the top, before the FormatInf == "C" check, so the value is captured for every edit. In the after-edit handler I assign that saved value to the same e.Row/e.Col in place of setting e.Cancel, then show the message. The value read for the period check comes from _BiezacyRekord["DataOswiadczenia"], not from the edited cell. So an edit to another column of a record whose date is already out of period would also be reverted. I'll keep that behaviour and still check whether writing to the cell fires the edit events again. A test should edit a date to one in another period and confirm that the old value comes back and the error is shown. It should also confirm that an in-period edit is left alone.